The battle UI manager still carries a private helper that shows damage or dodge text and refreshes the target's health bar from an AttackInfoData, but nothing appears to call it anymore. Its logic overlaps with the live damage-text path, which misleads anyone tracing how hits are displayed. I want this dead code gone. Battle visuals and health bars must keep behaving exactly as they do now.

ShowDamageTextFromAttackInfo looks up the target through BattleDataManager and converts its grid position with GetPositionId. It then asks DamageTextController to show either dodge text or a damage number with type and crit flag, logs the result, and calls UpdateHealthBar with the remaining and max health. Because the method is private, any caller would have to be inside this class. I'll search the class for references and also for string-based invocation such as SendMessage or Invoke by name before deleting it. If nothing turns up, the method is unreachable and only adds noise. I'm doing the same kind of sweep elsewhere, such as the unused Reactivate in the login panel.

I could reconnect it to the attack flow or mark it obsolete instead. But damage text is presumably already shown through another route, so wiring it back in would risk double popups. Simply deleting it is the cleaner fix. GetPositionId, UpdateHealthBar and InitializeHealthBars stay, although I should check whether any of them lose their last caller. The check after removal is that the project compiles and a battle still shows damage, dodge and health bar updates as before.